When a popup closes, pending alerts are checked only if the HUD is the active screen. CheckAlert itself expects the Start screen with no subscreen and no popup, so alerts queued while a popup was open never appear once it closes on the Start screen. Alerts should show then.

When the close fade ends, the popup calls UIManager.Instance.RemovePopup(). After that, it calls GameManager.Instance.CheckAlert(), but only if there is no active subscreen, no active popup, and activeScreen equals eScreens.HUD. CheckAlert itself requires the Start screen, so the two conditions disagree. Closing a popup on the Start screen never triggers the check. On the HUD, the call probably runs but does nothing. I want the guard to match what CheckAlert expects, so I am changing the screen test to eScreens.Start and keeping the checks for no subscreen and no popup.

I could drop the guard and let CheckAlert decide on its own. But the explicit condition states the rule clearly at the call site and avoids a pointless call. I am not touching the ordering. RemovePopup still runs before the check, so activePopup reads None once the last popup is gone. A popup that is still fading when another one opens stays counted as active, and that is intended.

A test should close a popup on the Start screen while an alert is pending and confirm the alert shows. It should also confirm that no alert shows when a subscreen is open or another popup is still active.